The sprinkler-to-pipe connection code is hard to read and review because its locals have opaque names such as list, list2, flag, xyz, xyz2 and num2. In the cross-connection overload, list (the pipes returned to the caller) and list2 (the two halves of a split main) sit side by side, and nothing shows which is which. Some comments even refer to these names. I want the locals and those comments to say what each value is, so the geometry and grouping logic can be followed and changed safely. Nothing the code does should change.

Today the methods that connect horizontal sprinklers to a main pipe reuse a few generic local names. The result of hYPiping.Separate or hypipe.Separate, which holds the two parts of the split main with the new part at index 1, is called list in some places and list2 in others. The bool that PipeConnectHSprinklersCross returns is flag. In the overload that takes a ref pipe and an endPoint, the collection handed back to the caller is also called list, while the split result in the same method is list2. In CheckPipeLength the foreach variable over outsidePoints is xyz. The auto-connect routine uses xyz and xyz2 for the two pipe ends, list and list2 for the raw and ordered AutoConnectParameter collections, and num2 for the inner loop index.

Since the types are just IList, XYZ, bool or int, nothing in them tells the reader the role, and the comments have to explain it. Some comments point at these names directly, such as the one saying list[1] is the new part, or the one saying xyz moves along as each group is connected. I plan to rename the locals by their role: splitPipes for every Separate result, isConnected for the bool, branchPipes for the returned collection, outsidePoint in the foreach, startPoint and endPoint for the pipe ends, connectParameters and orderedParameters for the parameter lists, and j for the inner index, so it reads as the partner of i.

I am keeping this to renames only. The code invites more. The Separate, Regenerate, null check and fitting pattern repeats often enough to suggest a helper, and the grouping loop with its fix-up of i could be rewritten more simply. Doing either in the same change would mix behaviour risk into a readability change, and the geometry paths are hard to exercise, so I will leave that for a separate step.

Scoping needs care. C# rejects a nested local that reuses the name of an enclosing one. Each splitPipes sits in its own block: the intersection branch and the later distinguish branch probably are sibling scopes and not nested, and the compiler will confirm this. In the returning overload, branchPipes is declared at method level and splitPipes only inside branches, so the old outer/inner split stays clear. In the auto-connect method I must check that no other local or parameter is already called startPoint or endPoint. CheckPipeLength already uses those names for its own ends, but that is a separate method, so there is no clash. In CheckPipeLength, renaming xyz to outsidePoint leaves offsetDirection and the IsAlmostEqualTo test against direction untouched.

Beyond the names themselves, I need to update the comments that cite them, so that the comment about the split refers to splitPipes[1] and the one about the moving start refers to startPoint. The catch block in the bool overload still rethrows with throw ex, and that stays as it is here because this change is about names only. Since all these names are local, no callers should need edits, though I will search the file for any leftover references.

A test should pin down that nothing changed. The same inputs should still give the same bool from the bool overload and the same returned pipes, the same ref pipe and the same endPoint from the list overload, including the null result when a split fails and the empty list when no geometry case matches. For the auto-connect loop, a run with group indexes 1, 1, 2 should still handle the run {0,1} and then {2}. Beyond that, a clean build is the main check that no scope conflict came in.